The code that reads and writes the per-module setting and waveform files takes its per-module channel count from DataIndex.nCH. Every other part of the application, such as the channel-reflect screen, takes its channel figures from the system definitions in Define.MVS08SystemInf. The file code should use the same per-module sensor count. Then the fields it writes, the field count it checks when it reads, and the tables it fills all agree with the system definition. Also, the directory lookup before saving must resolve to the standard file-system path helper.

Each of the Set methods in this class does the same thing. It receives a split row, DataTbl, and rejects it with -1 unless its length is DataIndex.nCH + 1: one label field followed by one value per channel. It then maps ModuleNo to a starting SensorNo. The comment says Module1 starts at Sensor1 and Module2 at Sensor9. After that it parses DataTbl[1] through DataTbl[nCH] as int or double into the sensor tables. The writers build every row to the same count, with iTmp running from 0 while below nCH and a comma after every value except the last. The existing comment says this is deliberate, so that a split gives exactly the count the Set methods check. UnitIdxTbl is also sized by nCH, and the copy into UnitIdxAllTbl runs over that size.

The problem is the source of that count. The application describes its hardware in Define.MVS08SystemInf, which holds values such as SensorMaxNum and ModuleAllNum. The channel-reflect screen, for example, indexes channels as module index * 8 + channel. The per-module sensor count belongs in that same place. DataIndex.nCH is a separate value that must stay in step with it by hand. If the two ever differ, every read in this file fails the length check or lands values at the wrong sensor offsets. I want this file to use Define.MVS08SystemInf.ModuleSensorNum everywhere it now uses DataIndex.nCH.

I could keep DataIndex.nCH and make it point at the system value. That would leave two names for one fact, and the file would still depend on a class whose other purpose is unclear. A local constant in this class would be worse, because it is exactly the drift I am trying to remove. The replacement has to be complete. It covers the length checks, the parse loops in every Set method (int and double alike), the UnitIdxTbl allocation, the copy loop into UnitIdxAllTbl, and the loop bound and trailing-comma test in each writer. If I miss one writer or one reader, the file format stops agreeing with itself.

The edge cases are about boundaries. The readers loop from 1 through the count inclusive, and the writers loop from 0 up to but not including the count. That asymmetry is correct only because of the label column, and I keep it as it is. The comma test compares against count - 1, so the last value has no trailing comma. A trailing comma would add an empty field and break the length check. The hard-coded SensorNo starting points in the ModuleNo switches assume eight sensors per module. They are not derived from the count, so I should look at whether they still match ModuleSensorNum, although I am not changing them now.

Separately, the directory lookup before saving calls Path.GetDirectoryName unqualified. Directory.Exists is used unqualified right after it, so System.IO is already imported. Probably some other type named Path is reachable from this namespace. I will write System.IO.Path.GetDirectoryName so the call resolves to the file-system helper no matter what else is in scope.

A test should write the settings for each module and read them back. It should check that every value returns to the right sensor index, including the module-offset start for Module2. It should also check that a row with one field too few or one too many returns -1. The unit-index table should be filled at the correct offsets in UnitIdxAllTbl. A row built by the writer and split on commas should have exactly ModuleSensorNum + 1 fields.